The test suites each carry their own copy of the same player helpers: opening an episode and a level, shooting, scoring a goal, missing, and reading the character's state and points. Each suite also has its own idea of what "a fresh game" means. Some suites forget scores and cloud copies and others do not, so a test can pass or fail depending on what ran before it in the same process. I want one shared way to start a clean game, optionally with levels unlocked, and to play into any episode, place and level. Every test should then start from the same state.

Today Game.Start only clears Engine.Output, switches the cheat off and calls Program.Start. Everything else a test needs to be clean is reset elsewhere, and not the same way in each place. EpisodeTests has a Forget that resets the engine, deletes only highscore_ALL and builds a new Score. ProgressTests has a fuller Forget that deletes every highscore_ and finished_…_cloud key and restores SystemInfo.deviceUniqueIdentifier. BasketballSquashWhipperGrannyTests sets a fresh Score and then briefly fakes finished_EP0x prefs to reach later episodes. These resets run from constructors, Dispose and the suites' own play helpers, so state that lasts for the whole process (GameMgr scores, cloud copies, the cheat, the device id) only gets cleared if the suite happened to remember it.

The fix is to move the fullest reset, the ProgressTests one, into Start itself, so every test that starts a game gets a clean game. That makes the per-class constructors and Dispose hooks unnecessary. ScoreNames and the captured Device move into Game as public fields, because ProgressTests still needs ScoreNames for its Stored total. Start takes a cheat flag that sets both GameMgr.Instance.CheatOn and Globals.LEVEL_UNLOCK. This replaces clicking the cheat sequence in the UI and writing finished prefs by hand, and both of those were fragile. ProgressTests' Forget also cleared Globals.LITE. Start does not clear it here; probably Program.Start sets it from the lite argument, but I still need to check that. Program.Start is still called last, after the reset.

A new Play(episode, place, level) takes over from PlayLevel1, PenaltyLevel1 and the basketball Play. It turns the cheat on when the episode is above 1 or the level is above 1, because those are locked in a fresh game. It only clicks CloseTutorial on level 1, since that is the only level where the tutorial shows. The place is passed as "First", "Second" or "Third", and "MinigameButton" is appended to make the button name. Callers change to Play(2, "Third"). An existing Play(folder, args, commands) overload takes strings, so the new int-first signature does not clash with it. Shoot, Goal, Miss, Character, State, PanelState and Points all move into Game. I use Character rather than Player because Player is already a namespace this file imports.

Once this is in place, the other suites drop their local copies and use static Tests.Game. The test to pin down is that a score or cloud copy left by one test never shows up in the next one's Start. Another test should check that Play(2, "Third") lands in BasketballPlace with the level running.